The form code is cluttered with casts that do nothing: values are wrapped in (Decimal) before being given to NumericUpDown editors, small literals are wrapped in (byte), and strings and zero are wrapped in (object) before going into combo boxes. Other forms have the same noise around Math.Pow and the progress-bar percentages. This makes the row-loading, read-sequence and memory-area code harder to read and review. I want these redundant casts gone so the code says only what it means, with behaviour exactly as it is today: same values, same comparisons, same combo contents.

Today the row-loading handler reads cells from dataGridView2 with Convert.ToInt16 or Convert.ToInt32 and then casts the result to Decimal before assigning it to numericUpDown70, numericUpDown72, numericUpDown69 and numericUpDown71. The check that rewrites an oversized register count to "1" casts the cell's Int16 to Decimal before comparing it with numericUpDown71.Maximum, and it casts the replacement string to object. The two read-sequence methods assign (byte)2 to ActualValuesRead_SingleNumberOfOreders and (byte)1 to the OrderExecutionFlag of orders 1 and 2. The memory-area switch fills comboBox22 with (object)"..." strings and sets SelectedItem to (object)0.

None of these casts affect the result. C# converts short and int to decimal implicitly, so the Value assignments and the comparison produce the same decimal either way. A constant such as 1 or 2 converts implicitly to byte when it fits, so the byte fields get the same value without the cast. That assumes they really are byte, as the casts suggest, and I still want to check their declarations. Strings and boxed ints convert to object implicitly, so Items.Add, SelectedItem and the cell assignment get the same argument. The casts only add noise.

I am only removing casts. I am not rewriting these lines in another form, such as going through decimal.Parse or replacing the literals with named constants. Those would change how the code reads and could change how bad input fails. For example, Convert.ToInt32 throws on text that is not a number and returns 0 for a null cell, as the existing comment says. That has to stay exactly as it is. The ordering comments about setting comboBox23 before the address and count, and about Maximum being applied before Value, must remain correct, and dropping a cast does not reorder anything. SelectedItem = 0 still boxes the same int, and I am not changing what that line does. Whether it has any effect next to the SelectedIndex assignment is unclear and probably deserves a separate look.

There are a few edge cases to confirm. Overload resolution must not shift once the casts are gone. Items.Add takes object, so a string argument still binds there. Comparing an Int16 with a decimal promotes the Int16, so the greater-than test compares the same values. The same applies elsewhere in the project. Math.Pow(2, TabIndex) still receives doubles through implicit int-to-double conversion. In the progress-bar expressions, one operand is still cast to float, so the division stays floating-point and does not become integer division. That matters, because removing both float casts would silently produce 0 until completion. In the write-progress expression that groups the subtraction, I keep a float cast on the parenthesised difference, so it still divides as float.

Beyond this form, the same kinds of cast appear in several other forms: Math.Pow calls, progress percentages, ModBusMaster_Orders function codes and ModBusMaster_WriteData assignments. I am cleaning those in the same pass so the style is consistent. Each one needs the same check: the target type must accept the value implicitly, and any arithmetic must keep at least one floating-point operand where it needs one.

A test should show that nothing observable changes. Loading a dataGridView2 row fills the four NumericUpDowns with the same values as before. A count cell above numericUpDown71.Maximum is still rewritten to "1" and loaded as 1. Each memory-area index still fills comboBox22 with the same item texts in the same order and sets the same address Maximum. Both read-sequence methods still set the order count to 2 and the two execution flags to 1. For the progress bars, a case such as 6 of 8 orders should still show 75.